Two clip-file routines in the ReadClip code always report success. One writes the serialized data and an empty patient ID. The other reads with a BinReader. Even when an exception is caught, both return true. Callers need an accurate result so they can tell when a clip file failed to write or read.

In both methods, bReturnType is set to true inside the finally block, right after the stream and binary writer or reader are closed. A finally block runs on every path. So when the catch block handles an exception, the flag is still forced back to true before the final return. In the reading method there is also an early return inside the try block. That return exits with the flag's value at that moment, although finally still runs and does its cleanup. In short, except on the reading method's early return, the reported result depends on nothing, and any caller that checks it is misled.

The fix is to leave only the cleanup in finally. I will set bReturnType to true as the last statement of the try block, after the writes or after the reads and checks succeed. The catch path then keeps whatever value the flag held, probably false, and the early return behaves as before. Tests should pin down that a failing write or read returns false, that a normal round trip returns true, and that callers still work when they now receive false.